End pieces placed by the normal map creator land too far back when the road prefab has more than one MeshRenderer. Each end piece should sit in the same place whether it has one renderer or several, so that it lines up with the previous grid.

SetEndGrid in MapCreatorNormal loops over the road's MeshRenderers. For every non-null one, it shifts _posX/_posZ and then sets the road's rotation and position from them. The doc comment even says it moves once per MeshRenderer found. Because the offsets are subtracted again on every pass, a prefab with two or more renderers is pushed back once per renderer instead of once. The group creator has the same loop and the same fault.

I'll break out of the loop right after the first non-null renderer has been handled, and update the doc comment to say the move happens once. Rewriting it around a single GetComponentInChildren call would also work, but the break keeps the existing null check: null entries are still skipped, and the first real renderer triggers the move. A road with no renderers still doesn't move. MapCreatorGroup needs the same break and comment fix so the two creators stay consistent. A test should check that an end piece with several renderers ends up at the same position and rotation as one with a single renderer, and that the running _posX/_posZ advance by just one step.